MSCBattery makes its indexed AllowPurchase(undos) setter the class's Default property, so battery(pack) = True silently means "allow purchase". That implicit default is confusing and blocks other uses of the default slot. Callers should instead reach the undo-pack setter by its explicit name.

Right now the plain AllowPurchase setter writes Me(New Common.Undoing.UndoPack("")) = value. That only works because the indexed AllowPurchase(undos As Common.Undoing.IUndoPack) is marked Default. The doc comment even says callers can write battery(pack) = True. The same pattern exists in GridTiedControllerSettings and Generator, and those are being moved to named access too. A class gets one Default property, and an anonymous indexer that means one specific flag is a trap. I'll drop Default and have the plain setter call AllowPurchase(New Common.Undoing.UndoPack("")) = value by name. A default indexer meant for some other purpose isn't what this class needs, so I won't keep one.

Removing Default breaks any caller written as battery(pack) = value. Those call sites, and the summary comment that still shows battery(pack) = True, need a project-wide check and an update to battery.AllowPurchase(pack) = value. Behaviour should stay the same. A test should pin down three things. A plain assignment makes one undo step. Assigning the current value makes no undo step and raises no events. Two changes through the same pack undo together.